In the Clock Update method, the hand and wheel rotation expressions wrap each period constant (60f, 3600f, 43200f, 86400f) in a redundant extra pair of parentheses. That makes the arithmetic harder to read. Tidy the expressions so they read cleanly, without changing how the clock behaves.

Each frame, Update rotates Csec, Cmin and Chour about Vector3.forward by -360f divided by (period / Time.deltaTime / timerScaler.value). It does the same for Wheel, with a positive sign and an 86400f period, when Wheel is not null. The inner parentheses around each literal period group nothing. A single constant in parentheses evaluates exactly as the bare constant, so they only add noise and can make a reader wonder whether some grouping was intended.

I'll drop just those inner parentheses and keep the outer grouping, because the divisor must stay period / deltaTime / scale. Simplifying further to -360f * Time.deltaTime * timerScaler.value / period would read better. But it changes floating-point evaluation order slightly, so it goes beyond a pure cleanup. The null check on Wheel and the signs stay as they are. No other code needs to change. The behavior is identical, so a test would only confirm that hand angles per frame are unchanged for a given deltaTime and timerScaler value.